The DevExpress message boxes do not render in the intended Calibri typeface. The form text and the bold button text fall back to some other font, so dialogs look inconsistent with the rest of the UI. Message boxes should display in Calibri as designed.

The static fonts m_FormFont and m_ButtonFont are built with the family name "Calibre". That is a misspelling of Calibri. GDI+ does not throw when a family name is unknown; the Font constructor quietly substitutes a default family. So the message boxes come up in a fallback face at size 10, regular for the form and bold for the buttons, instead of Calibri. The fix is to correct the family string to "Calibri" in both fields and leave the size and styles as they are.

Both fields share the same typo, so both need the fix. Calibri can still be missing on some machines, and then the same silent fallback happens. That is acceptable here. A useful test checks that m_FormFont.Name and m_ButtonFont.Name come back as "Calibri" on a machine where the font is installed. The size of 10 and the Regular and Bold styles should stay unchanged. It is probably worth searching the project for other "Calibre" strings.